The comments describing how the KTA-323 tester reads a board reply give the wrong labels. Mode 0 is described as reading eight inputs and mode 1 as four outputs, but mode 0 reads the eight relays and mode 1 reads the four inputs. The comments should match what each mode actually reads, so that anyone maintaining the parsing is not misled.

The switch on SorI picks how the reply is interpreted. In case 0, each of the eight bits lights one of the form's buttons through ShowState. Button9 is shown when the value is 255, and Button10 when it is 0. The comment calls these "eight inputs" and says 255 means "all eight input bits are set". The comment above the switch also calls case 1 "four outputs". The board has eight relays and four inputs, so both labels are swapped, and they mislead anyone working on the parsing. Case 0 is the relay status, and case 1 is the input status.

This is a comment-only fix. The masking, the ShowState calls and the 255 and 0 checks stay exactly as they are, so there is nothing to test. I reword the summary comment so each mode names what it reads, and I say that 255 means all relays are on. It is probably worth checking whether other comments or labels in the project use the same swapped wording. I am not assuming any do.